The choose popup is reused, but every time it opens it piles the new options onto the ones left from earlier openings. Opening the resolution picker after the language picker shows the languages as well as the resolutions, and stale entries keep their old actions. Each opening should list only its own options.

Right now Init replaces the items field with a fresh empty list on every call. The earlier ChooseItemUIBehaviour objects stay under parent, and only the reference to them is lost. Because the popup instance is reused, the old entries stay visible and clickable, and their actions still fire. Giving the list an empty initializer at the field means the first Init has a list to work on. Each later Init then destroys the game objects of the previous items and clears the list before it instantiates the new ones. Destroying the objects also drops their click actions. Just hiding them, or creating a new list, would leave the stale objects in the hierarchy. I'll also update the doc comment so it no longer says that earlier items are kept.

A test should open the language chooser and check that only the two languages are present, so there is no ChooseItemUIBehaviour#2. It should then open the resolution chooser on the same popup and check that "English" is gone. That test probably also expects no #3 on that screen. Unity's Destroy is deferred to the end of the frame, so it may be worth confirming how the test's item indices are counted.